The dynamic input creator no longer builds against the current filtering API. The equality member our class-size lookups pass when filtering a class-size collection by its ClassSizeCollection_Guid field now goes by EqualTo, so these calls fail to compile. The lookups should work as before: match the single class-size row for a conduit's chosen class size and write its data only when exactly one row matches. Until this is fixed the input creator cannot be built.

In three places this file gets the ClassSizeCollection_Guid field from a class-size collection. It then builds a FilterContextCollection that adds an equality condition on classSize and calls SelectElementIDs with an empty SortContextCollection. ComparisonOperator now exposes the equality member as EqualTo, not Equals. I rename only the enum member. The filter's meaning, the field, the value, and the existing check that exactly one matching row is needed before anything is written all stay as they are. The third site picks the catalog conduit shape after filtering, and that code does not change. I am not adding a wrapper or a compatibility alias. The other input creators in this namespace make the same switch, so using the new name directly keeps every call site consistent.

Other files need the same rename, including the pond and junction boundary filters. The companion slope unit change from Slope_Dimensionless to FootPerFoot and the InflowListField casts belong to those files, not to this one. I should still search the project for any remaining ComparisonOperator.Equals uses. A test should confirm that a conduit with a single matching class-size GUID still resolves to that row and writes its data. It should also confirm that zero matches or duplicate matches still write nothing.